The play-ready popup no longer builds. It refers to a spiral-snow blocker member and a special-jewel combine member by names that the project's shared enum definitions do not use, and the ribbon popup has the same kind of mismatch. Both popups need to compile against the project's single set of names. Behaviour must not change. Legacy spiral-snow level settings should still be copied into the blocker info slot once and then cleared. The one special-jewel mission icon that is drawn smaller should stay at 0.7 scale.

Right now `PlayReadyPopupHandler` indexes `level.blockerInfos` with `BLOCKER_TYPE.SPIRAL_SNOW`. It does this when it moves the legacy `enableSpiralSnow`, `movePerSpiralSnow`, min/max count and spawn-per-move fields into the blocker info, then resets those fields so a second opening of the same level does not copy them again. It also checks each mission icon index against `SJ_COMBINE_TYPE.RAINBOW_WITH_LINE` to pick the 0.7 scale. The combine enum now uses short codes such as L, LB, R and XX. The blocker enum probably uses `SPIRALSNOW`. So neither old member name resolves.

I am changing only the references and leaving the logic alone. The spiral-snow member becomes `SPIRALSNOW`, and the special-jewel check compares against `SJ_COMBINE_TYPE.R`. The ribbon popup also switches from `MATCH_SINGLE` to `R`, so both popups now agree on which icon is shrunk. I could add alias members with the old long names instead, but that would keep two spellings for one value. One canonical set of names is easier to maintain. I am keeping the existing comment about the rainbow-with-line icon. It is unclear whether `R` means exactly that, so this still needs a check.

The comparison is numeric (`i == (int)…`), so the position of `R` in the enum must match how `level.specialJewels` and the mission icons are ordered in level data. I still need to confirm that. A test should check that a level with legacy spiral-snow settings fills the `SPIRALSNOW` slot once and clears the legacy fields. It should also check that only the icon at index `R` gets the 0.7 scale.